In the bulk-order completion check, the flag that records whether any product line is still outstanding is named `incomplete`, which is vague about what it counts. Rename it so a reader sees at once that it tracks pending lines, with behaviour left exactly as it is.

Right now the action reads the user ID from Session["UID"] and loops over the active Tbl_BulkProductMaster rows for this bulk and user. It sets a boolean when a row has remailQntt above zero, or when orderQntt differs from recieveQntt. If the flag stays false, it looks up the active Tbl_BulkInvoiceMaster record. The name `incomplete` is ambiguous, since it could just as easily describe the invoice or the whole order. What the flag really means is that at least one line item is still pending, so I'm renaming it to `anyLinePending` to say that.

This is a pure rename of a local variable, so nothing outside this method references it and no other file needs touching. The two conditions, the query, and the negated check all stay the same, so I won't fix the misspelled columns or the "not completed" message here. A test only needs to confirm the existing outcomes still hold. With every line fully received and nothing remaining, the code should reach the invoice lookup, and a line with a remaining quantity, or an order quantity that differs from the received quantity, should still block it.